The compositor's idle preview rate is hard-coded to 12 fps in two separate places: the timer setup and SetPerformanceMode. Tuning it means editing both and risking a mismatch. The preview rate should be defined once, so it stays consistent and is easy to adjust.

Today VideoCompositor builds _previewTimer with an Interval of 1000.0 / 12 milliseconds. SetPerformanceMode resets the interval to the same literal, whichever value highPerformance has. The two copies of the 12 are not linked, so changing one without the other makes the preview rate depend on whether SetPerformanceMode has been called. I want both sites to read one named value, PreviewFps, defined on the class. I keep the computation as a double division so the interval stays fractional, about 83.3 ms at 12 fps. The comment at construction still says 12fps. It stays accurate only while PreviewFps is 12, so I should keep the value at 12 for now. The highPerformance parameter stays unused; that is a separate question.

The co-host layout follows the same cleanup. It hides remotes at index 1 and above through a literal, and that should become PipMaxCount. A test should check that the timer interval after construction equals the interval after SetPerformanceMode(true) and after SetPerformanceMode(false), and that both equal 1000 / PreviewFps.